The expression-parsing code behind the ribbon's contextual numeric text boxes is hard to read because its local variable names say little or mislead. `s1` is used for two unrelated things. A bracket map is called `list`. A text box is called `curText`. `nIsUnitMode` reads like a flag, yet it holds the current units type, and its companion `nIsUnitModeEx` holds the unit mode. I want these locals named for what they hold, with parsing, validation and unit handling behaving exactly as they do today. That should make future fixes to expression handling less error-prone.

The contextual text-box logic parses user-typed expressions in several steps. It normalises the decimal separator, then `CheckIsValid` validates brackets and collapses repeated operator marks. After that it handles units according to the current unit settings, and `ExpressionToValue` converts the result. None of that is broken. The trouble is that the locals make the flow harder to follow than it needs to be. I also keep misreading a couple of them, and that is how real bugs get introduced later.

The clearest case is the pair read from `PropertyInfoBase`. `nIsUnitMode` is assigned from `CurrentUnitsType()` and drives the main `switch`. `nIsUnitModeEx` is assigned from `CurrentUnitMode()` and is only checked in case 5 to decide `currentIsDecimal`. The "Is" prefix suggests a boolean. The "Ex" suffix hides the fact that it is simply a different setting. So I will name them `nUnitsType` and `nUnitMode`, after the accessors they come from. Then the `switch` visibly branches on units type and the case 5 test visibly reads the mode.

Next is `s1`, which shows up in two places with different meanings. In the conversion path it is a snapshot of `source`, taken after the separator replacement but before `CheckIsValid(ref source)` can rewrite it. That snapshot is what gets stored in `mExpressionText`. Calling it `originalSource` makes it obvious that the stored expression text is the pre-validation string. Strictly, "original" here means after separator normalisation, and I should keep that in mind rather than assume it is the raw input. In the mark-collapsing helper, `s1` builds the string with runs of a repeated mark reduced, so `collapsed` fits there. The `Dictionary<char, char>` named `list` maps an opening bracket to its closer, so `bracketPairs` describes it. The `DataContext` cast to `ExpressionTextBox` becomes `expressionTextBox` instead of `curText`, because it is a text box and not a piece of text.

I am deliberately not touching structure. Other tidy-ups are tempting: using a typed `Stack<char>` instead of the non-generic `Stack` with its `(char)` cast, a collection initializer for the bracket map, or pulling the big unit `switch` apart. Each of those changes code paths or types, though, and I want this to be a change that is behaviour-neutral by inspection. The same naming pass goes through a few other files. There, a recent-documents list and a `FileStream` get names matching their contents, and an unused `using` alias is dropped, so keeping this file purely to renames matches that scope.

The renames need care in a few spots. The out variable `value` in `CheckIsValid` must not collide with anything, and the renamed dictionary does not affect it. Each `s1` lives in its own method, so renaming them independently is safe. Every use site must be updated, including the `ContainsKey`, `ContainsValue` and `TryGetValue` calls and the `+=` inside the collapsing loop. The compiler will catch any I miss.

For verification, expression entry should behave identically. Bracket mismatches still return false from `CheckIsValid`. Doubled marks still collapse. Near-zero input still restores the text box's `TextValue`. `mExpressionText` still holds the normalised pre-validation string. Imperial and case 5 unit parsing still depends on the same two settings. Existing tests that feed expressions through the conversion, if there are any, should pass unchanged. If they are missing, a few cases covering unbalanced brackets, repeated operators and each units type would be worth adding to pin this down.